Several helpers in the add-in keep throwaway locals that only copy another value, or use vague or misleading names such as x, chk, vOptions, grabtext and CreateLocalFile. That makes the code harder to read. Tidy these up without changing any behaviour.

In EditModeCheck I hold Globals.ThisAddIn.Application in a local called x, and the only use of it is on the first line of code after the comment below it, to reach CommandBars["Worksheet Menu Bar"] and call FindControl for control id 18. The local adds a single-letter name and nothing else. I'll read Application directly inside that expression. The lookup, the argument list, storing the result in newMenu and the null check that follows all stay as they are, so the way the Enabled state shows edit mode is untouched. The comment above it explains the lookup, not the variable, so it stays.

The same pass covers other files. In the auto-match switches, grabtext is dropped and the switch uses searchText directly. chk becomes hasNumber. vOptions becomes validationFail. In the settings loader, CreateLocalFile becomes roamingFileExists, since it is true when the roaming file exists, so its old name said the opposite. Path becomes path, and the unused jsonString goes.

There is nothing new to test. I should still check that edit-mode detection and settings loading behave exactly as before.